The broadcast notification form's close button is still called by the designer default "button1", and its click handler uses the same name. A generic name like that says nothing about what the control does and makes the form and its UI tests harder to read. The button, its handler and anything that looks it up by name should use a descriptive name. Behavior stays exactly as it is.

In this form the single button closes it and records the user's answer. For a reboot notice that answer is always DontBotherString, whatever the label says. Its text is overwritten in three places: when a non-interactive notification is shown, when the reboot notification data arrives, and in SetButtonValue. All of them use this.button1, and the handler is button1_Click. I'm renaming the field to m_CloseButton and the handler to m_CloseButton_Click. That matches the existing m_ prefix convention on m_TypeIcon and m_MessageBody. Since I'm already in the designer, the default pictureBox1 there becomes m_pictureBox as well.

This is more than a field rename. The designer file declares and wires the control, so the Click subscription has to point at the new handler. The designer also sets Name = "button1", and the UI tests find the control through Controls.Find and Agent.Click using that string. So Name must become "m_CloseButton", and every test lookup has to move with it, or the tests will fail to find the control. The tests should keep checking the same outcomes as before. With ButtonValue "OK", the close button shows "OK". Clicking it sets UserResponded. For a reboot prompt, the response is "DontBother".